The vertical parameter layout crashes with an index-out-of-range error when a category has fewer parameters than the first category. It should render instead, leaving a blank cell in each row that a shorter category has no parameter for.

In the vertical layout the categories are transposed. Row i holds parameter i of every category, and the first category, params1, sets paramCount and the row names. The inner loop over j reads list[j][i].Value for every category with no bounds check. So any category shorter than list[0] throws once i reaches its length. The existing comment even states this as a precondition that the data must meet. Categories can have different sizes, so the view should cope rather than rely on callers to pad them.

The simplest fix that keeps the loop's shape is to pass a null node when i is not less than list[j].Length. A ParameterNodeView is still created, so every row keeps one cell per category and the grid stays aligned. I still need to check that ParameterNodeView and whatever renders it cope with a null node and draw an empty cell. I'll update the comment to match. A test should build categories of unequal length, with the first one the longest, and check that the layout builds without throwing, that each row has list.Count items, and that the missing positions hold views with a null node.